The projectile aiming helpers return firing directions that do not reach the target. Both the low and the high arc point the wrong way vertically, and a target above the launch point is handled as if it were below. Anything aimed with these helpers misses. The low-only, high-only and combined helpers should all give directions that pass through the target, and out-of-range targets should still be reported as too far.

The solver in bbPhysicsUtility treats the elevation tangent t as the root of a·t² − d·t + c = 0, where a = g·d²/(2v²) is halfGSqrPerVSqr and d is the horizontal distance. The height of the shot at distance d is t·d − a(1 + t²). Setting that equal to the target height y gives c = a + y. The current code builds deltaY as a − y and takes the roots as (−d ± √disc)/(2a). That flips the sign of both tangents, so the shots aim downward, and it mirrors the target height. The fix is to use a + y and (d ∓ √disc)/(2a), with minus for the low arc and plus for the high one. I make that change the same way in all three variants so they stay consistent.

A test should check the physics directly rather than compare against numbers I derive by hand. My plan is a small helper that takes a direction, a speed and gravity, works out the flight time to cover 5 units horizontally, and returns the height at that point. For a target at (3, 1, 4) with speed 10 and gravity 10, all four vectors should give a height of 1. The high arc should also be clearly steeper than the low one, and a target at (20, 1, 0) should still come back as TooFar.